The backing field and the locals in the lock-free add and remove accessors of the log-changed event have meaningless names, such as a field called `si` and temporaries like `handler2` and `handler3`. That makes the compare-and-swap retry loop hard to read and review, and it hides which value is the snapshot and which is the candidate. The names should describe their roles so maintainers can follow the loop at a glance. Behaviour must not change: subscription, unsubscription and raising work exactly as before.

Today the event's delegate lives in a static field named `si`. Both accessors read it into `logChanged`, then loop. Each pass copies the current value into `handler2`, builds `handler3` with `Delegate.Combine` or `Delegate.Remove`, and tries `Interlocked.CompareExchange` against `handler2`. The loop repeats until the value returned equals the snapshot. `RaiseLogChangedEvent` checks `si` for null and then invokes it. The logic is sound, but the names give no hint of which variable is the expected value and which is the replacement.

I'll rename only. The field becomes `logChangedEvent`, so it reads as the storage for the log-changed event. `handler2` becomes `previous`, the snapshot the swap compares against. `handler3` becomes `updated`, the delegate we try to install. I'm keeping `logChanged` as is, since it already describes what it holds. I'm also keeping the explicit loop rather than moving to a field-like event or a lock. The doc comment describes the lock-free approach, and swapping mechanisms would be a behavioural change, not a readability fix. The control flow, the comparison in the `while` condition, and the comment about raising only after accepted adds all stay the same.

The field is private static, so every reference should sit in this class: the two accessors and `RaiseLogChangedEvent`. I'll search the project to confirm nothing else, such as reflection or a test, refers to `si` by name. No new test is needed for a rename, but the existing tests should still pass. They should show that a subscribed handler fires once per accepted Add, not on a rejected duplicate, and stops firing after removal.